When a localization file has a value that itself contains an equals sign, such as a title like "Export = Twinmotion", the text shown to the user comes out with the equals sign silently dropped. Only the part before the first "=" should be treated as the key, and the rest of the line should be kept exactly as written. Translators must be able to use "=" freely in their text.

When the loader reads a language file, it splits each line on "=", takes parts[0] (upper-cased) as the key, and rebuilds the value by concatenating parts[1] onwards. The separators are never put back, so "Export = Twinmotion" becomes "Export  Twinmotion". After that, "#" is replaced with "\r\n". The fix is to join the pieces again with "=" between them, adding the separator before every piece after the first. Splitting with a count limit of two would also work, but I probably want to leave the split alone, since other code may rely on parts. Joining the pieces back up keeps the change inside this loop. A value that ends with "=" still keeps it, because the empty last piece gets its separator. The "#" replacement runs after the join, so newlines still work.

The existing startup test should show this end to end. It writes a small locDE.txt containing a value with " = " and a "#". It switches to DE through SwitchLanguage and reads DLG_RESULTS_TITLE back. It checks that the result is "Export = Twinmotion\r\nDirect Link". The test deletes the file and switches back to EN before the assert, so a failure doesn't leave the German file in place for later tests.